After a two-player match, leaving through the game-over screen's exit button, or through the pause menu, returns to the main menu with the game still set up for multiplayer. The second joystick stays assigned to player two, and player one cannot use it. Leaving a match should put the game back into single-player input, with every joystick belonging to player one.

The exit handlers in MultiplayerGameOverState.OnExitClicked and PauseState.OnTapMenu only move the state machine on, either to car selection or to loading the single-player level. Neither touches input. DetectInput therefore keeps its multiplayer context and its active player count, and Rewired keeps the joystick assignments from the match. I'll give both states a serialized DetectInput reference. Before they navigate, they call SetPlayerInputContext(Singleplayer) and SetActivePlayerCount(1). The reset goes at the exit point rather than in MenuState activation, because the menu is also reached on normal single-player paths, and the exit is where the multiplayer session clearly ends. Both new fields must be wired in the scene or these calls will fail. I assume SetActivePlayerCount(1) hands the joysticks back to player 0, but I still need to confirm that.

I'm adding an in-process test through GameHost. It connects two joysticks, enters multiplayer, has both players ready up, starts a match, waits it out, and presses exitButton. It then asserts that the screen shows MenuState, that PlayerInputContext is Singleplayer, and that player 0 holds 2 joysticks. It uses its own temp REKT_DATA_DIR and always quits the host. The pause-menu path is not covered by this test.